A Spline with exactly one control point breaks when it updates. Building its generated name reads the second control point, which does not exist, so an out-of-range error is thrown. A single-point spline should work and still get a sensible generated name.

The method first returns when m_controlPoints has no elements. After that it builds generatedName by concatenating the x and y positions of m_controlPoints[0] and m_controlPoints[1]. A length of one passes the early return, and indexing element 1 then throws. Everything after that point never runs, including the m_splineDirection calculation and the existing block guarded by a length of at least two. I'll keep the name built from the first point unconditionally and append the second point's coordinates only when the length is at least two. That matches the guard the method already uses further down. For two or more points the resulting string is unchanged, because the prefix is the same and appending an empty string followed by the same floats gives the same text.

With one point, m_splineDirection becomes first minus first, which is zero. That is probably acceptable, but whatever consumes that direction still needs a look. A test should cover three cases: a one-point spline runs without an exception and produces " " followed by that point's x and y; a two-point spline yields the same name as before; an empty array still returns early.